The code around registration and customer saving is cluttered with redundant conversions and throwaway temporaries, such as calling ToString on values that are probably already strings. Tidy it across the pages without changing behaviour, so it is easier to read and maintain.

In the registration path, `strCode` is null-checked and then passed to `PDFtoExcel.setCookies` through `strCode.ToString()`. It is probably already a string, so the conversion adds nothing, though I still need to check its declared type. The customer-save method stores the result of `QueryExecuteObject.Procedures("usp_pdfcustomer_master", ...)` in an `object pm_seqno` and converts it on the next line. I can return the converted call result directly. The same cleanup applies in sibling files: `.Text.ToString()` on labels and `SelectedValue.ToString()` on the dropdown, plus temporaries that are returned right after they are assigned.

This only changes the shape of the code, not what it does. If the procedure returns null, calling ToString on it still throws inside the same try, and the existing catch handles it as before. The `strCode != null` guard stays, so dropping its ToString cannot introduce a new null path. A regression check should confirm that registration still sets the cookies and redirects to /MainPage, and that saving a customer still returns the sequence number as a string.